The particle system's constructor and batch-drawing code use vague local and parameter names, and one name is actively misleading. The constructor's particle-capacity parameter is just "num". The value that sizes the CPU-side world and alpha arrays is called "instances" although it is a texel count. The alpha texel step is named as a "half pixel" even though it is the full step, and it is halved only when it is passed to the shader. This makes the buffer sizing and the shader constants hard to read. The names should say what each value means, and rendering behaviour must not change at all.

In the ParticleSystem constructor, the capacity argument `num` is passed to `new List<Particle>` and to four `ParticleFactory.CreateStorageTexture` calls. Each pair of calls creates the double-buffered textures for world data (Vector2 format) and alpha data (Single format). The calls return values through out parameters. The integer out value sizes `WorldsData` and `AlphasData`. The float out value feeds `WorldValueDelta`, `W_HP` and `A_HP`. The factory computes that integer as the square of `side * valuespertexel`, the width times the height of the square texture it creates. So it is the total texel count, not a number of particle instances, yet the constructor stores it in `instances` and `alphaInstances`.

The worst name is `alphaHalfPixel`. The factory sets that out value from `ValueDelta = 1.0f / (side * valuespertexel)`, which is one whole texel step. The constructor then sets `A_HP` to `alphaHalfPixel * 0.5f`. Read quickly, that looks like a half pixel being halved again, which would be a bug. In fact it matches the world side exactly, where `valueDelta` is the full step and `W_HP` is `valueDelta * 0.5f`. The comment about half of the per-instance texel step already says this. Only the name disagrees with it.

I am only going to rename, with no other change. The parameter becomes `maxParticles`, because it is the list capacity and the texture sizing input. The texel counts become `worldTexels` and `alphaTexels`. The alpha step becomes `alphaValueDelta`, so it mirrors `valueDelta`, and the halving for `A_HP` then reads the same way as for `W_HP`. I could instead move the halving into the factory or add a half-pixel out value. That would change the factory's contract and the meaning of an existing value, and it gains nothing here. The arithmetic stays exactly as it is.

`DrawCurrentBatch(int num)` has the same problem in a smaller form. The value is the number of particles in the current batch, so I'll call it `count`. The guard still returns early when the count is below 1 or above `ParticleFactory.BatchSize`. The draw call still uses 4 vertices and 2 triangles per particle. The vague names in the factory's cluster and side computation, in the bounding-rectangle helper, and in the update-tree loops get the same kind of rename for consistency. None of their logic changes.

There are two edge cases. Renaming a public constructor parameter breaks any caller that passes it by name (`num:`), so I need to search the project for named-argument uses. `DrawCurrentBatch` is protected virtual. Overrides in derived classes still compile with the old parameter name, but I should check them and probably rename them too so the names stay consistent. Since both textures in a pair are created with the same arguments, it is still fine to keep one set of out values, and the existing comment still holds.

A test should show that nothing observable changed. For a few capacities, including one that is a perfect square of clusters and one that is not, the lengths of `WorldsData` and `AlphasData` should equal the created texture's width times its height. `A_HP` should still be half of the alpha texel step and `W_HP` half of `WorldValueDelta`. `DrawCurrentBatch` should still do nothing for counts of 0 and of `BatchSize + 1`, and should still request 4n vertices and 2n primitives for a valid n.